The blending-level validity check is currently reached through the IBlendingLevelControl interface itself, so the interface carries a static helper alongside its instance members. Move that helper out of the interface so it holds only the per-image blending operations. Image and movie classes must still validate their full-IR and full-VL end values exactly as they do today.

Right now the image class decides whether blending adjustment is supported. It requires an embedded control image, full-IR and full-VL values that differ, and both values passing IBlendingLevelControl.IsValidBlendingLevelValue. The movie base class does the same check with ContainsEmbeddedControlMovie. The interface is being reduced to its five instance members. Those are the supported check, the get of the current value, the gets of the full-IR and full-VL values, and the setter. So the static validator needs a new home. I'm putting it in an IBlendingLevelControlHelpers class and pointing both callers there. I'm not copying it into each class, because a single shared definition keeps the image and movie paths agreeing on what counts as valid. The comment names 0 and 31 as this class's ends. Whether those are the limits the helper itself enforces still needs a look.

The logic must not change. The helper has to accept and reject exactly the same values as before. I need to search for any other IBlendingLevelControl.IsValidBlendingLevelValue callers, since they would stop compiling. The System.GC.KeepAlive(this) after the check stays where it is. A test should check that IsBlendingLevelAdjustmentSupported returns true for distinct valid ends with a control image present. It should return false when the ends are equal, when either end is invalid, or when there is no control image or movie.